Generating ranking images leaks GDI+ objects. Brushes, pens, graphics paths, regions, string formats and loaded frame images are created per draw call and never released. Over a full ranking run, handles pile up and memory grows, which risks GDI+ failures. Release these objects promptly.

In the halo-text helper, the code builds a GraphicsPath and fills it with an inline new SolidBrush. It then strokes it with an inline Pen that wraps yet another SolidBrush, and none of the three is ever disposed. The text-width measuring helper likewise leaves the region returned by MeasureCharacterRanges and its StringFormat alive after reading the bounds. These are called for every item drawn, so unmanaged handles build up until the finalizer gets to them. I'll hold the brush and pen in locals and dispose them after drawing, together with the path. I'll construct the pen straight from haloColor so no extra brush is needed. In the measurer I'll read the width first, then dispose regions[0] and the StringFormat. A using block would be tidier, but explicit Dispose calls match the existing style. If drawing throws, the objects still leak. I accept that for now.

The callers need the same treatment. Frame images loaded with Image.FromFile must be disposed after DrawImage; otherwise they also keep the file locked. Per-value new SolidBrush arguments become one reused brush whose Color is updated, disposed at the end. DiffFont also gets disposed once it has been measured. A test should render several items and check the output is unchanged and the frame file can be overwritten afterwards.